In AddModulesFromSetupList, the loop over the real-time module setup list names each entry with the single letter `a`. That name says nothing about what the value is, so every constructor call that receives the setup entry is harder to read than it should be. I want the loop variable renamed to something descriptive. Behaviour must not change: the same modules are built from the same setup entries in the same order.

The method walks a RtModelParameters.RtModuleSetupList. For each entry it reads Name and compares it case-insensitively, with CurrentCultureIgnoreCase, against "snv", "center", "uv", "derivative", "savitzky-golay", "log" and "continuumremoval". It then adds the matching IRtModule to the supplied list. Several of those constructors get the entry itself: CenterRtModule, DerivateRtModule and SavitzkyGolayRtModule also get blocks, while UvScaleRtModule and ContinuumRemovalRtModule get only the entry. Because the entry is called `a`, each of those calls reads as an opaque argument. Calling it `setup` matches the parameter name setupList and says plainly that these modules are configured from their setup record.

I am only renaming the variable, so I keep everything else as it is. The string comparisons, the order of the branches, SnvRtModule taking no setup, and the log and fallback branches all stay exactly as they are. It might be tempting to also turn the if/else chain into a switch or a dictionary, but that would mix behavioural risk into a readability change, so I leave it. The variable is local to the foreach, so nothing outside this method refers to it and no other file needs to change. The one risk is missing an occurrence, which the compiler would catch. A test need not be new. Existing coverage, if any, should still confirm that each known name yields the expected module type, in setup-list order.